In this report builder, a temperature reading below zero shows up in the report as a huge positive number instead of a negative one. Also, if building or saving the report XML fails, the error disappears without a trace and the caller never learns that the report was not written. Negative temperatures should print correctly, and save failures should reach the caller.

Today the code casts STD_EXTMAXTEMP and STD_INTMINTEMP to ushort before storing them as tenths of a degree. The device stores a signed 16-bit value, so any negative reading wraps around to a large positive number. Casting to short instead gives the right sign. The Fahrenheit step (value * 1.8 + 320) and the later division by 10 then work on negative tenths with no other change. A test should check that a raw value with the high bit set formats as a negative temperature, in both Celsius and Fahrenheit.

Serialize currently catches everything and returns, so the caller has no sign that BuildXML or Save failed. A missing key in Temperatures or ErrorWarningCounters is one such failure. I'll rethrow instead, and set _Serialized to false in the catch so a later Close(true) still tries again. Returning a bool would also work, but the sibling builders are moving to rethrow, so I'll follow them. Callers of Serialize, and of any Close or Dispose path that calls it, probably need a look, because they can now throw. The comment that says errors are swallowed also needs updating.